The arena test for refused starts checks only the refusals: no key, and too little odin with the odin start chosen. Nothing checks that a character who starts with a key and then cancels the wait really leaves the arena queue, that the popup goes back to its start buttons, and that the key is not spent. A cancel that left the character queued, or cost a key, would go unnoticed. Widen the test to pin this behaviour down.

The test opens the arena for "arena-2". It touches the start with no key, then the odin start with too little odin. It asserts that odin stays at 10 and that m_vArenaQueue on the test server's state is empty. The cancel path of a wait has no coverage here. Rather than add a new test with its own arena setup, I extend this one and rename it to AStartIsRefused_WithoutAKey_AndWithTooLittleOdin_AWaitIsCancelled. The account and popup are already open at this point, and the queue is known to be empty. I also update the comment above the test.

The steps are: give the account one arena_key, then touch btn_key under m_strPopup. While waiting, btn_cancel must show and the account's m_lSerialNO must be in the queue. Then touch btn_cancel. After that, btn_key must show again and btn_cancel must be gone from TestGame.Screen(). The queue must be empty and arena_key must still be 1. The key check is the edge case that matters most. A cancel probably should not consume the key, but if the key is taken at queue time and not refunded, this assertion will catch it. Whether the server holds the key back or refunds it still needs a look in the arena handling. No production code changes here; the test only pins the behaviour I expect.